When the downloader shuts down, statistics still sitting in the messaging queues are dropped, so the servers often miss the final statuses of a run. Shutdown should give pending messages a short, bounded chance to be delivered before the queues stop.

Right now the static `Stop` takes the lock on `queues` and stops each queue, and its own doc comment admits that whatever the queues still hold is never sent. The final statuses are queued just before shutdown, so they are exactly what gets lost. I want `Stop` to wait briefly for the queues to drain, but never hang: a server that cannot be reached must not block exit. So I poll every 50 ms until every queue reports empty or a deadline of `StopTimeoutSeconds` (5 seconds) passes, then stop them as before. With no queues registered, `All` is true at once, so there is no wait.

For this, `IStatisticsMessagingQueue` gains an `IsEmpty` property. The base queue implements it by checking `messages.Count` under its lock. Every other implementation of the interface also needs the property, which I still have to check. Tests should pin down three cases: `Stop` returns at once when the queues are empty, it returns soon after a queue drains, and it gives up after about five seconds when a queue never empties.